The player networking behaviours identify their TNet remote calls with bare numbers: 248, 250, 251, 252 and 253, spread across several files. Nothing ties a sender to its receiver, and nothing shows which IDs are taken. A typo or a reused number quietly sends a call to the wrong handler. The IDs should be named and kept in one place.

Right now the spell-loading behaviour calls tno.Send(250, ...) in two places, once from HandleEvent(LoadSpells) and once from HandleEvent(NetworkPlayerJoin). RemoteLoadSpells is tagged [RFC(250)]. The spell-select, melee and spell-cast behaviours do the same with 251, 248, 253 and 252. Each send and its matching RFC attribute agree only because someone typed the same digits twice. I'm moving these into a shared MethodID class in Assets.Scripts.Other.Network, with names like LOAD_SPELLS, SPELL_SELECT, MELEE_ATTACK, SPELL_CAST_START and SPELL_CAST_END.

They have to be compile-time constants and not static readonly fields. RFC is an attribute, and attribute arguments must be constants. Each constant keeps the exact value it replaces, so the behaviour stays the same. Each behaviour also needs a using directive for the new namespace, unless one already exists. I should check that no other file still uses a bare ID. A test should confirm each constant's value and that every send still reaches its handler.